Online matchmaking leaves stale request-match listeners registered on the client's event push. A handler from a request that was left or has already matched keeps receiving events, and new requests stack more handlers on top of the old ones. The match countdown passed to the update callback is also wrong whenever the remaining time is a minute or more. Each request should have exactly one live listener, it should be gone once the request ends, and the callback should get the true number of seconds left.

Today the code assigns a fresh lambda to `requestHandler` and then decides whether to subscribe by checking `x.Method.Name != "requestHandler"` over `Client.EventPush.OnEventReceived`'s invocation list. The abort and matched paths use the same kind of name check to decide whether to unsubscribe. A lambda's method gets a compiler-generated name, never the field's name. So the registration check always passes, and the handler is added on every request. The unregister checks never match, so `-= requestHandler` is never reached. Handlers pile up and outlive their requests.

I'll compare by delegate equality with `x.Equals(requestHandler)`, which matches any delegate with the same method and target as the one stored in the field. Before replacing the field, I'll first unsubscribe whatever handler it currently holds, so an earlier request's handler is dropped before the new one is made. Removing a handler that isn't there, or a null one, does nothing, so the first request is unaffected. I'm keeping the guard checks rather than removing them, to stay close to the existing structure, but with a test that can actually succeed.

The countdown uses `TimeSpan.Seconds`, which is only the seconds part (0–59), so an expiry 90 seconds away reports 30. `(int)TotalSeconds` gives the full remaining time. Both the initial invoke and the participant-update invoke need this.

The online play test should pin down the handler fix. After one player leaves a request and both then match into "Game starts in", the invocation list of `OnEventReceived` should contain no method whose name contains "RequestMatch".